When a database read or save fails in the Organizer, the error handler can itself throw a null reference exception. This replaces the intended logged error and localized SQL error message with an unhandled crash. Any SqlException should be logged and reported to the user, and a failed save should be rolled back where that is possible, even when the failure happens before the statement object exists.

In the three catch blocks for SqlException, the handler calls SqlStmt1.Close() unconditionally before logging and showing the localized error box. In the save path it also calls SqlStmt1.Rollback() inside a nested try. If the exception is thrown while opening the connection or creating the statement, SqlStmt1 is probably still null. The Close call then raises a NullReferenceException, and the log entry and message box never happen. The Rollback sits inside a try whose catch takes Exception, so a null there is probably caught and handled rather than crashing, but it is still a pointless failure. I'd rather skip it.

The fix is to guard each Close and the Rollback with a null check. Moving the cleanup into a finally block or a using statement would restructure three methods and change when the close happens relative to the rollback. In the save path, Close currently runs before Rollback. I'm keeping that order because other code may rely on it, though it should get a look. A test should force a SqlException before SqlStmt1 is assigned, for example with an unreachable server. It should check that the error is logged, the message box appears, and no NullReferenceException escapes. It should also check that when the statement exists, Close and Rollback still run.